The test helper class in the Tests namespace defines a private static method called Assert that throws when a service reply has a non-200 status. That name is easily confused with, or collides with, the test framework's Assert class. Rename the helper so calls are unambiguous and read clearly.

The helper currently takes a boolean and the JObject reply, and if the boolean is false it throws an InvalidOperationException carrying the reply's text. The query helper and the submit helper both call it with status == 200 before pulling results out of the reply. Naming it Assert shadows any test-framework Assert class inside this class, so a later call to Assert.AreEqual or similar could resolve confusingly or fail to compile. It also suggests a framework assertion when it really throws an InvalidOperationException.

I'm renaming it to EnsureOk, which says what it checks, and updating both call sites. Behaviour stays the same: same condition, same exception type, same message. It is private, so nothing outside the class depends on the name. Wrapping it in a framework assertion isn't needed, because the exception with the reply body is already a useful diagnostic. No new test is needed beyond the existing ones still compiling and passing.